The lexer splits a preprocessor include line such as `#include "a.iss"` into a directive token plus a separate string literal. The named file belongs to the directive, so the whole include, file name included, should come out as one preprocessor token. Consumers then see the directive and its target together. The scanner test should expect this.

Right now, scanning `  #include "a.iss"` produces PREPROCESSOR[#include] followed by STRING_LITERAL["a.iss"]. The lexer scans the directive word, classifies it, and leaves the position right after it. The quoted file name is then lexed as an ordinary string. The file name is really the directive's argument, so in the lexer's directive branch I'll check whether the word is `#include`. If it is, I'll advance the position to the end of the source, so the token covers the rest of the line. Only `#include` gets this treatment. `#define` must keep its current tokens: DEFINE, then the identifiers and the string value.

In this test file, the expectation in the preprocessor case changes to a single PREPROCESSOR["#include \"a.iss\""] token. The leading spaces stay out of it, and the `#define` line's tokens stay as they are. The test should pin down that the trailing file name is absorbed and that nothing follows the token.